The pivot job tests do not act the way a user does. They open the pivot dialog's connection and edit it directly, swapping row and column dimensions or setting a page member's selection, and then only run validation. As a result, the real dialog is never exercised: ticking and unticking members, searching, moving dimensions between axes, and OK being refused. I want these tests to drive the actual pivot dialog and its pivot surface, as a user would, and then check the written sheet. That way regressions in how the dialog carries the user's choices onto the sheet get caught.

Today `OpenDialog` runs the controller's private `GetActionData` and `SyncViewHeaders` and then hands back `connection.CreateClone()`, with a comment saying this stands in for `RefreshPivotProgressViewModel`'s Connection. `PivotSwapsRowsAndColumnsOnTheSheet` swaps `RowDimensions` and `ColumnDimensions` on that clone. It then builds a `PivotAndFilterViewModel` purely to call `ValidateConnection`. The page test does the same, setting `IsSelected` and `ActivePageMemberByDimID` by hand. Neither test touches what the user actually clicks.

The pivot surface now exposes `Rows`, `Columns` and `Pages` as `PivotObjectViewModel`s. It also has move commands, and `ValidateConnection` writes the layout back onto the connection. That makes the tests able to drive the surface directly. So `OpenDialog` should construct a real `RefreshPivotProgressViewModel`. It takes the sheet, connection and start cell, plus every workbook setting from `IApplicationSettings`, the kernel services, a write callback that returns true, and the facade's `ConnectionGroupTracker`. It then calls `InitializeWebBrowser(null, null, null)` and returns the dialog instead of a clone. The tests read `dialog.Pivot`, call `dialog.Confirm()` for OK, and take `dialog.Connection` afterwards. I prefer this over building a bare `PivotAndFilterViewModel` on a clone, because Confirm is what the user hits. A bare view model would skip whatever the dialog does around validation.

The pivot scenario should show more than a swap. Region is the only row dimension. Every member starts ticked, so a select-all unticks them all. Confirm must then return false, and `ValidationMessage` must be `UIStrings.PivotFilterDlg_RowsMustHaveOneDim`. A second select-all ticks them again. Setting `Filter` to "South" and selecting all unticks only South. That relies on select-all toggling just the filtered members, which is worth pinning down. Next, Region moves to columns and `Columns.First()`, which is Line Items, moves to rows. The move commands only execute for a `QueryConnection`. I still need to confirm that the connection `CreateConnection` builds for "Mar 24" is one, or the moves silently do nothing. After Confirm succeeds, `CheckIfPivotIsRequired` must hold on `dialog.Connection`, and the rest of the write path stays as it is.

On the sheet, the header in column 3 should still contain North, and cell (2,3) should still be 150.0. Column 4's header must not contain South, because the unticked member is supposed to drop out of the written layout. I'll add a small local `Header(column)` helper so both header checks read the same cell expression. The test name changes to `PivotMovesRegionToColumnsWithoutTheUntickedMember`, and the summary describes the user's steps.

The page test follows the same approach. It takes `dialog.Pivot.Pages.Single()` for Time, filters to "Jan 24" and selects all to untick it, then filters to "Feb 24" and selects all to tick it. After that, Confirm must succeed, and `CheckIfPivotIsRequired` must be false on `dialog.Connection`. This leans on the surface's rule that a page dimension takes its first ticked member once the active one is unticked. The test pins that down through the later refresh, which should show February.

Both theory cases, with and without sync, go through the same dialog. The sync case must still finish within the existing 20-second wait, since `GetActionData` previously hung after wiping the synced members. Building the real dialog must not re-trigger that behaviour. Other job tests that tick members directly on the wizard's connection should move to the surface's select-all and filter as well, so that everything exercises one path.